The COM interface IKBiSeaum exposes Set_Appserver with parameters named valueA and valueB. Callers from COM clients and other code cannot tell from the signature what each argument means. The two values are the application server's host and port, passed on to the service wrapper. The interface, the implementation and the stored fields should say so, so the API documents itself and arguments are less likely to be swapped.

Right now Set_Appserver(valueA, valueB) stores its arguments in g_valueA and g_valueB. It then builds the channel with KactusDiscovery.ServiceWrapper<ServiceReference.IKBiSeaumWCF>(valueA, valueB).Channel. InicializaServer replays the stored pair to rebuild the connection before calling ProgramLogin. The values go straight into the discovery wrapper as host and port, so the generic names hide their meaning. That makes it easy for a caller to pass them in the wrong order. I'm renaming the parameters to host and port, in both the IKBiSeaum declaration and the implementation, and the backing fields to g_host and g_port, so everything is consistent.

I'm keeping the types as strings and leaving the order alone. Changing either would break existing COM callers and the method's positional contract. COM binds by position and dispatch ID, not by parameter name, so this is source-level only. Still, any caller that uses named arguments (for example from .NET or some scripting hosts) would probably break, and that needs a check. No behavior changes. The existing reconnect and login paths should keep working unchanged, and a quick test should confirm that Set_Appserver followed by a re-initialization still reaches the same server.